Sessions can be read from the SD card's GPS session index, but there is no way to get from a session to its GPS data file. Every caller has to know where those files live under the card's EL folder and how a session's tick number picks the subfolder and file name, and that knowledge ends up copied around. The date that session times count from is also not exposed. Tick-to-path mapping and the time base should be defined once, next to the index parsing, with clear documentation of the index record format.

Right now the class knows only where the session index lives, through SessionIndexFile, and ParseSdIndex reads it as 5-byte records: a little-endian 32-bit value followed by a tag. A tick tag starts a new SwiftSdGpsSession. A time tag adds seconds to DateTimeValue, starting from SwiftFirstDay. Nothing maps a session's tick to the data file holding its GPS track. The data files sit in a two-level layout under the same EL root, so this knowledge belongs in this class.

I am adding a GpsIndexRoot constant beside SessionIndexFile and a static TickToGpsDataFilePath(uint). The top byte of the tick names the folder and the next byte names the file, each as two uppercase hex digits with a .DT1 extension, so 0x1234ABCD maps to \EL\12\34.DT1. I take the two bytes with shifts and masks and format them with X2 rather than formatting the whole tick and slicing the string, because slicing would be fragile about padding. The low 16 bits are ignored, so many ticks share one file. Tick 0 gives \EL\00\00.DT1. I am also exposing SwiftGpsStartDate as 1 January 2012 so callers can see the epoch. The parser still adds to SwiftFirstDay, so I need to check that the two dates agree. I am moving the method's XML summary into inline comments at the loop and the time-tag case.

Tests should cover the 0x1234ABCD example, zero padding for small bytes such as 0x01020000, which should give \EL\01\02.DT1, and the maximum tick, which should give \EL\FF\FF.DT1. For the parser, tests should check that a trailing partial record is ignored, that repeated time tags add up, and that an unknown tag still throws ArgumentOutOfRangeException. Callers that build these paths by hand probably need to switch to the new method.